Several methods in the terminals client catch every exception, copy its message into a local variable that is never used, and then rethrow. The catch blocks change nothing about behaviour; they add nesting, likely trigger unused-variable warnings, and make readers look for handling that isn't there. I want these methods to read plainly while keeping the current contract exactly: network, non-success HTTP status and JSON errors still reach the caller unchanged, and the "not found" results stay as they are. The attendance client should also stop keeping each call's result in shared instance state.

Today each of the three request methods wraps its whole body in a try block. GetTerminal posts to `ruta.Url`, the token method does the same, and the terminal-list method sends a GET with `tipoTerminal` set. Each then calls `EnsureSuccessStatusCode` and deserializes the response. The catch takes `Exception ex`, assigns `ex.Message` to `msg`, and runs a bare `throw;`. Because `throw;` rethrows the original exception with its stack trace intact, the block has no effect. The caller sees the same exception it would see with no catch at all, and `msg` is dead code.

The intent is already spelled out in the comments: failures are passed on to the caller so that an error is never mistaken for a terminal that was not found. That rule stays. I am only removing the part that pretends to handle something. For GetTerminal, the explanatory comment currently sits inside the catch, so I am moving it to the top of the method body where it explains why nothing is caught.

I considered two other options. One is to turn the catch into real handling, the way `GetAsistencias` in the attendance client does. It catches, fills `Error.Respuesta` from `e.HResult` and `Error.Tipo` from the message, and returns a result object. That would change these methods' contract. GetTerminal and the token method would then return an empty `TCTerminales` or `string.Empty` on failure, which is exactly the confusion the comments warn against. The other option is wrapping the exception in a custom type. That would break any caller that catches `HttpRequestException` or a Json.NET exception today. Letting exceptions propagate untouched is the only choice that keeps behaviour identical.

The success paths must not move. A match still requires `Respuesta == Constantes.RESPUESTA_OK` and `Registros == 1`. For GetTerminal, `Tipo` is deserialized a second time into `TCTerminales`. For the token method, `Tipo` is returned as-is. Zero or several matches still fall through to an empty `TCTerminales` or `string.Empty`. The list method still returns whatever the deserializer yields, which can be null for a JSON null body, as its comment says. Both matching methods still write into the `_respuesta` field. That shared state probably deserves a look later, but it is outside this cleanup.

The companion change is in `Asistencias`. There, `_resultado` is an instance field that `GetAsistencias` resets at the start of every call and then fills. Two overlapping calls on one instance could therefore overwrite each other's result. I am removing the field and its constructor initialisation and building a local `ResAsistencias resultado` per call. The error filling, the `ListaAsistencias` deserialization when `Registros > 0`, and the return points stay the same, only on the local. That method keeps its catch, because its catch does real work.

Tests should pin down the unchanged contract. A non-success status from the terminal endpoints should surface as an `HttpRequestException`, and malformed JSON as a Json.NET exception, both reaching the caller. A `Registros` of 1 with OK should return the deserialized terminal or the raw token. Counts of 0 or 2 should return the empty instance and `string.Empty` respectively. The list call should return the deserialized collection. For `GetAsistencias`, two concurrent calls on one instance should each get their own result object.